Models drawn with the fixed green light and page 14 texture render with their sub-meshes misplaced, because each mesh's own bone transform is ignored. Multi-part models should sit correctly, with each mesh positioned by its parent bone, like a normal model draw.

This draw routine loops over each mesh and pushes LightDirection, LightColor, AmbientColor, View and Projection onto every effect. It sets World to the plain world matrix that was passed in, and the summary comment says this is done on purpose, without the mesh bone transform. For a model with a single mesh at the root bone that works. For any model whose meshes hang off child bones, every part collapses to the model origin. The transforms array indexed by mesh.ParentBone.Index is probably already filled from the model's absolute bone transforms in this method, so the data is there; it just isn't used.

The fix is to set World to transforms[mesh.ParentBone.Index] * world. In XNA's row-vector convention that order applies the bone transform first and then the object placement. I'll also update the summary to say World now includes the bone transform. _Alpha is still not applied, and that note stays. A test should draw a model with an offset child bone and check that the part appears at that offset.